Printing a Transfer In copy in the ObvaRix format fails partway through the data-loading stage, so no document comes out. The step that fetches the bill details after the header totals trips over leftover parameters from the previous call. Separately, the six optional text blocks printed on the form are looked up with backslash-separated virtual paths, which do not resolve reliably. The print should load all its data sections cleanly and pick up whichever of the six text blocks exist, so real transactions print correctly.

In the ObvaRix print routine, one Hashtable, ht, carries the parameters for several calls to GetTInDetails4PrintNew. The call for "BillHeaderTotal" is made with ht, and then at stage "2.1" the code calls ht.Add for "gDate", "gNumber", "gSeries" and so on into that same table. Hashtable.Add throws if the key already exists, and the earlier stage probably filled ht with those same keys. So the routine errors out at stage 2.1 instead of moving on. The simplest fix is to give stage 2.1 a fresh Hashtable before the adds. That keeps each call's parameters separate and avoids stale entries reaching the next query. Assigning through the indexer would also stop the exception, but any extra keys from the earlier call would still go along with the new one. A fresh table is cleaner. I should check that nothing after stage 2.1 relies on keys put into ht earlier.

The six text-block paths are built with Server.MapPath using backslashes, as in "\shopaid\ZalterixPrintRTF\TIPrint1.txt". MapPath expects virtual paths with forward slashes, so I'll switch all six to "/shopaid/ZalterixPrintRTF/…". That leaves the existing comment true: a missing file just leaves its cell blank, and it shouldn't come from a path that fails to resolve.

The page that drives this print is also losing its hard-coded test ViewState values, so the routine now runs with real transaction parameters. A test should print a Transfer In copy all the way through stage 2.1 without an error. It should confirm that an existing TIPrint file fills its cell and that a missing one leaves the cell blank.